The DIMM data import for the "sustento del comprobante" table can destroy data. It empties the table before reading the file, so a bad file leaves the table empty. Rows are inserted one by one with nothing tying them together, so an SQL error or a user cancel leaves a half-loaded table. The import should be all-or-nothing. If it fails or is cancelled, the previous contents should still be there, and duplicate-key rows should still be reported as warnings. The progress text should show the real count. Database handles should also be released when a call throws.

Today `ILibDataImport.Import` calls `sEliminaDatosSiExisten` before `ParseToListEntity`. If the XML cannot be parsed, the exception leaves the table already emptied. Each entity is then sent through `ExecSpNonQueryNonTransaction` on its own. An SQL exception other than a primary-key violation is rethrown partway through the loop, and a cancel just breaks out of it. Both leave whatever rows were already inserted, on top of a table that has already been wiped. The progress message is also built before `vProcessed` is incremented, so the first row reports "Insertando 0 de N" and the last row never reports N of N.

The fix for ordering is simple: parse first and only then delete. Atomicity needs a transaction that covers both the delete and all the inserts. The helpers each create their own `LibDatabase`, and `sEliminaDatosSiExisten` runs its own `DELETE` through `Execute`. A `LibTrn` like the one the TipoDeComprobanteFiscal insert passes to `InsertChild` would mean threading a transaction object through calls that don't take one. An ambient `TransactionScope` opened after parsing should cover all of them without changing any signatures. It relies on `LibDatabase` connections enlisting in the ambient transaction, which I still need to confirm.

I also need to check a few things about the scope. Several connections opened inside one scope could escalate to a distributed transaction. The scope's default timeout may be too short for a large file. And `sEliminaDatosSiExisten` wraps its work in `catch (Exception)`, so I have to look at what that catch does. If it swallows a failure, the import would carry on as though the delete had worked.

On control flow, the scope is completed only when `CancellationPending` is false after the loop. A cancel skips `Complete()`, and disposing the scope rolls back both the delete and the inserts. Cancellation is still checked after each insert, so the row in progress is written before the loop stops, but it is rolled back along with everything else. Any rethrown SQL exception bypasses `Complete()` in the same way. The duplicate-key path still only adds a "Ya existe" warning and continues. I should verify that a primary-key violation inside the transaction does not doom it, otherwise `Complete()` or dispose would fail. The message is now formatted after the increment, so it counts rows actually processed. The final-message flag still depends on `vProcessed >= vTotalRows` and `valShowMessage`. `vBd` and the scope are disposed in a `finally`.

The rest is cleanup. The single-record Delete, Insert and Update methods call `vDb.Dispose()` right after the stored procedure, so an exception leaks the handle. Each needs a try/finally. The method that queries into `refResulset` never disposes its `vDb`, and `sEliminaDatosSiExisten` never disposes its `vBd`. The sibling data classes for SustentoTributario, TipoDeComprobanteFiscal and SecuencialesDeTransacciones follow the same pattern and get the same treatment. That includes SustentoTributario's own delete-before-parse import, which should become transactional the same way.

Tests should cover these cases:
- A malformed file leaves the existing rows untouched.
- A non-key SQL error mid-import restores the original rows and propagates the exception.
- Cancelling after some rows restores the original contents.
- A file with duplicate codes finishes with "Ya existe" warnings and commits the rest.
- The progress messages run from 1 to N, with the final message shown only when requested.